There is no end-to-end coverage for the purchase service voucher flow that crosses modules. A voucher is entered through the HR endpoint and read back through the FA list and detail endpoints, and nothing checks that the two sides agree. Nothing checks duplicate handling either. We want a test showing that a voucher saved from HR shows up in the FA list and in FA's detail data with the right tax amounts. It should also show that saving the same party bill again is refused, so a bill cannot be booked twice without anyone noticing.

The test class already drives the API through an `api` helper with `Post` and `Get`, and it generates unique names with `Api.Unique`. The existing tests assert on tables returned as JSON, for example `data["Table1"][0][...]`. Purchase service vouchers are saved through `/api/HR/HR/savepurchaseservice` and read through `/api/FA/FA/getpurchaseservicelist` and `getpurchaseservicedata`. Nothing currently ties the two together. The duplicate-bill rule on party and bill number isn't exercised anywhere either.

I'll create a fresh supplier through `SaveSupplier` with a unique name. That lets the FA list's `search` parameter narrow the results to exactly this voucher, so `Assert.Single` holds even on a shared database. Then I post the same header and detail dictionary twice. The first call should return a positive id, and the second should come back with id 0. I'm inferring that 0 is how the procedure signals a rejected duplicate, and the save procedure still needs a look to confirm it. Reusing the identical payload is deliberate: same party, same `partybillno`, same fiscal year. That keeps the test about the duplicate rule rather than about anything else that differs between the two requests.

Next, the list lookup should return exactly the saved id. The detail call should return the line with `cgstamt` of 900, checked as a decimal, which confirms the detail row survives the round trip between the two modules. The voucher date sits in 2026, which is presumably inside fiscal year 1 in the test data; that's worth checking. No production code changes for this; the test only pins down behaviour the system should already have.